Patch lists break in two ways. First, when a file name repeats the root directory's text, for example "readme-v1.txt" under root "v1", that text is stripped from the name as well as the prefix, so the file gets the wrong key. Second, a saved list line whose path holds a space is silently dropped on load. Keys should keep the whole name below the root, paths with spaces should survive a save and reload, and tests should cover both.

BuildPatchSource and BuildPatchTarget build each key with item.Replace(m_stringPatchRootDir, ""). That removes every occurrence of the root string, not just the leading one. With root "v1", "v1/readme-v1.txt" turns into "/readme-.txt". EnumeratePatchFiles probably yields paths that begin with the normalized root, so I cut a fixed prefix with item.Substring(m_stringPatchRootDir.Length) in both builders. I also update the comment so it says the root is cut from the start. The loader has a similar problem. It splits each line on every space and keeps the line only if there are exactly two parts, so "/my file.txt <hash>" is thrown away. A hash never contains a space, so splitting at the last space with LastIndexOf(' ') is correct. The path is everything before that space and the hash is everything after it. A line with no space is still skipped.

Duplicate keys still throw from Dictionary.Add, and a test should pin that as an ArgumentException. I'll add two tests. The first builds source and target from "v1" containing readme-v1.txt and expects "/readme-v1.txt" in both. The second feeds LoadPatchSoruceFromMemory a line with no space plus a spaced path with the abc MD5. It expects only "/my file.txt" in the result, and expects a repeated path to throw.